The data sync misbehaves in three ways. When a fetch or query step fails inside the sync loops, the error is swallowed or only logged, and the sync keeps counting itself as active. When the local database is SQL Server 2005 or 2008, the commands that write synced rows locally use a `true` literal for `is_sync_in`, which SQL Server does not accept. After sending rows to the data center, `is_sync_in` is always set to true even when the send did not succeed. Sync state should reflect real failures, and writes should work on SQL Server local databases.

The sync routines read rows from one side and write them to the other. Each read sits in a try/catch. Some catches are empty, one logs through `_syncLog` with the query and table name, and one writes the message to the console. After each catch the code checks whether `_selectTable`, `__selectTable` or `__saveQuery` is null and carries on. Nothing in those catches touches `_syncDataActive`, so a run where a fetch threw still looks active to anything that reads that flag. I want every one of those failure paths to set `_syncDataActive` to false. I'm keeping the swallow-and-continue structure and the existing logging, because the null checks that follow already handle the missing table.

The second problem is in the branch that builds local update and insert commands. The update appends `, is_sync_in=true`, and the insert closes its value list with `'guid', true)`. Those literals work on a database that has a boolean type, but SQL Server has no `true` keyword for a bit column, so these statements probably fail there. `_localDataType` is already available, and elsewhere in the code `MyLib._myGlobal._databaseType.Sql2005` and `Sql2008` identify SQL Server. For those two I'll emit `1`, and `true` for everything else. I'm writing the check inline in both places rather than adding a helper, to keep the change to this file small. If other database types need other literals later, a shared helper would be worth it.

The third problem is the data center update after a send. It sets `send_success` from `_send_sucess` but hard-codes `is_sync_in=true`. A row that failed to send would then be marked as synced in and probably skipped on later runs. Setting `is_sync_in` from the same `_send_sucess` value keeps the two columns in step. That value is already written as a literal into this statement for `send_success`, so it should be valid for `is_sync_in` in the same query. I should still check how `_send_sucess` is built, to confirm it gives a literal the data center database accepts for that column.

A few edge cases need care. Setting `_syncDataActive` false inside a loop means later iterations still run in the current pass, and the flag only says that something failed. I should check what reads the flag, and whether anything sets it back to true at the start of the next run, so one failure doesn't stop syncing for good. The SQL Server check only covers 2005 and 2008. If the enum has other SQL Server versions, they would still get `true`, and that needs a look.

Tests should check three things. First, a local SQL Server 2005 or 2008 database gets `is_sync_in=1` in updates and `1` in inserts, while other types still get `true`. Second, a failed send leaves `is_sync_in` matching `send_success` on the data center row. Third, a thrown exception in any of the fetch blocks leaves `_syncDataActive` false.